In the purchase/sales opening-period form under the KharidForush.AvalDore namespace, the code-picker controls do not say which subsystem they belong to. These are the warehouse code box and the group filters (groups 1–4 and invoice type). Each one has its grouped-codes system left at "none", so code lookups and group selection there are not scoped to the purchase-and-sales system. Code groups meant for KharidForush may not show up, or may behave unlike the matching pickers elsewhere in that module. These controls should be tied to the KharidForush grouping so lookups stay consistent across the purchase/sales screens.

In the designer initialization of this form, six code controls have CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.None. They are txtCodeAnbarBarge, codehaViewGroh1 through codehaViewGroh4, and codehaViewFaktorType. The rest of their setup already looks complete. Each has a CurentTypeCode (Codes_Anbar, Codes_Groh1..4, KharidForush_Faktor_KharidE_tebariMahsoolat), CurrentCodeAnbarNameMode is LeftNameReaonly, EditByF4Key is false, and FK_tbl_IvAnbarType is 0. The warehouse box also has IsSelectCodeGrohi set to true. The one thing they lack is the subsystem the grouped-code machinery should apply.

The cause is that the grouping-system property stays at None even though the form lives in the KharidForush namespace and one picker already uses a KharidForush-specific type code. With IsSelectCodeGrohi on, the control probably decides from this property which group definitions to consult. None likely means no subsystem-specific grouping, so the pickers don't behave like the other purchase/sales screens.

The fix is to set CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.KharidForush on all six controls. I am choosing the existing enum member and not computing it at runtime in the form's code-behind. A per-form designer value is how every other property on these controls is configured, and the same value is going into the matching pickers in the sibling forms (the Acc.KharidForush form, the Acc.Cash form, and the syviRo.Faktors.cpeds form). A designer value keeps the setup declarative and matches those forms. I am also not changing CurentTypeCode or the name mode, since nothing suggests those are wrong.

On edge cases: a designer file can be regenerated, so the values must also hold when the form is opened and saved in the designer. I should check that KharidForush is a value the designer serializes without trouble. I also need to check how the controls handle group tables that have no rows for KharidForush yet. Existing databases may only hold entries under None, and the pickers must not fail or show an empty list in a way that blocks the user. That needs a look in the control's lookup code. Any code-behind in this form that resets CurrentCodesTypeGrohSystemUsed at load time would cancel this change, so I should search for such assignments.

Alongside this file, the sibling forms get the same treatment. In the Acc.Cash form the previous value is Baste rather than None, which makes that a deliberate reassignment worth confirming. Other files in the set change too. I should make sure every picker in the purchase/sales area agrees, so the user sees the same groups everywhere.

A test should open this form and read back CurrentCodesTypeGrohSystemUsed on all six controls, expecting KharidForush. Ideally it also checks that a group lookup on codehaViewGroh1 returns the group codes defined for the KharidForush subsystem and not those of another subsystem. It should also check that txtCodeAnbarBarge still resolves warehouse codes, with its name shown read-only on the left.